Opening a grammar source file does not fall back the way it should. When a file is named, the code is supposed to try the name with each configured suffix, then the bare name, and, in the variant that takes search paths, each path with each suffix and then each path with the bare name, reporting an error only if nothing opens. Today it gives up on the first candidate even when that file does not exist, never reaches the error report, and the per-path bare-name attempt appends a suffix anyway. Each candidate should count only if it really opens.

Every attempt is written as `yy_stream = new ifstream(yy_attempt_filename, yy_open_mode)` and then judged by `yy_stream == null`. Constructing a stream object never yields null, whether or not the file exists, so the first constructed stream looks like success. The suffix loops probably stop as soon as `yy_stream` is non-null, so only the first suffix is ever tried. The bare-name fallback, the search-path loop and the final `yy_err_report` are all effectively dead, and callers get a stream that cannot be read. There is a second bug in the path loop. The step meant to try `yy_new_paths[iz] + "/" + yy_new_filename` with no suffix actually appends `yy_new_suffixes[iy]`. After the inner loop ends, `iy` has probably run past the suffix list, so that index is at best wrong and possibly out of range.

I want the null checks to mean "did not open". I'll add one small private helper that builds the `ifstream`, tests it through the stream's boolean conversion, and returns null when it failed to open. Then I'll use it at every attempt site in both open routines. That keeps the existing `== null` control flow intact. The alternative is to rewrite every check as an is-open test at each call site, which is more scattered and easier to miss somewhere. In the path loop I'll also drop the stray suffix, so the fallback really is the bare filename under that path.

Tests should cover a file that exists only with the second suffix, one that exists only under its bare name, and one reachable only as a bare name inside a search path. They should also check that a name matching nothing reaches the error report instead of returning a dead stream. An empty suffix list is worth a check too, to confirm the bare-name attempts still run.